When a new set of daily quests is picked, nothing tells the player that the next day's quests will be ready, so they have no reason to come back when the quests refresh. Each time quests are picked, a reminder should be queued for the start of the following day, carrying the configured "quests ready" message. A test should confirm this.

Today PickQuests only sees the date. The setter passes value.Date to PickQuests, which draws one quest of each type, stores the day's ticks in questsDay and saves. Since it never has the actual time, it cannot tell how far away midnight is. I'll pass the full DateTime instead. questsDay is then taken from time.Date, and after saving I ask GlobalController.instance.gameSettings.notifications.QuestNotification to fire after the minutes until the next day. I round those minutes up with Math.Ceiling so the reminder never fires before the new quests exist. The roulette timer in GiftsUITransitions queues its reminder the same way, so the two stay consistent.

PickQuests now depends on GlobalController.instance. The test helper MakeQuests therefore has to build a GlobalController with a LevelSettings whose dailyQuestReady text is "New quests", plus a NotificationWrapper. In the pick test I'll assert that exactly one reminder is queued in PlayerGlobalSettings.Instance.notifications, that its message is "New quests", and that its time falls within one minute after DateTime.Today.AddDays(1), to allow for the rounding. Whether the early-return path with an empty quest list should also schedule a reminder probably needs a look.